The device helper can list devices, but it cannot tell me which ones Windows reports as not working: failed drivers, disabled hardware, devices with a problem code. Today I have to open Device Manager to find them. I want a call that returns just those devices, with the same details as the other device listings, so the programs can show or react to broken hardware themselves.

The Device class already gathers devices into a List(Of Device) by filling fields such as mClassGUID, mDescription, DeviceID, Manufacturer, Name, PNPDeviceID and Service. The simplest fit is a new Public Shared function that returns the same shape. Windows marks a problem device with a nonzero ConfigManagerErrorCode on Win32_PnPEntity. So I bind to winmgmts on the local machine's root\cimv2 and filter in the WQL query with ConfigManagerErrorCode <> 0. Filtering in the query rather than in the loop keeps the enumeration small. It also leaves the working devices out entirely. I keep the late-bound GetObject/ExecQuery style and copy each property across with the same IIf(IsDBNull(...)) fallback the class already uses, so callers see consistent objects.

Problem devices often lack fields like Manufacturer or Service, so the null handling needs a real check on such a device. A test should pin down that a disabled or driverless device appears in the result and a healthy one does not. It should also check that the function returns an empty list, and does not fail, when every device works. Callers that want to surface broken hardware will probably need wiring up separately.